The logic that empties the per-category sorted address lists and resets the processed counter is duplicated. It appears once in the start-sorting handler and once in the clear/reset button handler, each with its own SyncLock block. I want one shared routine so both paths reset the same way and can't drift apart when the reset logic changes. Behavior should be unchanged.

Right now two places in Form1 do the same thing under SyncLock sortlock: they loop over sorted.Values, clear each List(Of String), and set processed to 0. One is in the routine that starts a run, just after LearnedMx.ClearOlderThan(days) and before cancelled, judgezimbra and setrunning(True) are set. The other is BarLargeButtonItem4_ItemClick, right after emaillist.Clear(). If someone later adds a field to the reset, or changes the lock, one copy could easily be missed and leave stale counts.

I'll pull the block into a private clearsorted sub and call it from both places. The lock stays inside the helper, so callers keep the same atomic clear-and-zero, and the ordering around it is unchanged in both handlers. I'm keeping sorted's dictionary keys intact, clearing the lists in place, as today. A check should confirm that after either a start or a reset, every list in sorted is empty and processed is 0.